When a patient record exists but the age field is blank, loading the cardiac energy setting options fails because the empty age cannot be converted. A blank age should be treated like a missing patient row, age 0, so the 18-and-below settings list loads.

The age check reads AGE from the PT_MAIN row and passes it to Convert.ToInt32 whenever the row is non-null. If the row is null, it falls back to 0, and the comment says age 0 and age 18 both get the CARDIACENERGYSETTINGFOR18ANDBELOW list. A present row with an empty AGE value is not covered. Convert.ToInt32 on an empty string throws, and the lookup never fills. The fix is to guard the conversion. The row must be non-null, and the AGE value, passed through ToSafeString, must not be null or empty. Otherwise the value falls back to 0. That keeps the comment's rule that missing means 0 and extends it to blank values.

Non-numeric text, such as whitespace, would still throw. I am keeping to the empty case here. TryParse would be broader, but it would also change how other bad values behave. Tests should cover a null row, an empty AGE, 18, and 19, with the first three getting the 18-and-below list.